The Calculate test only covers employees who get their own 09:00-17:00 shift, so the path where an employee with no shift of their own uses the default department's shift from the seed rows goes untested. A day with a single punch, which should count as absent, is also untested. Both cases should be exercised.

Right now the test builds the salaried employee emp with NewEmployee("C1", 0), then calls GiveShift(emp) before recording punches for Mon, Tue, Thu and Sat. Because of that call, calculation always runs against a shift assigned directly to the employee. The fallback to the default department's 09:00-17:00 shift from the seed rows never runs. Dropping GiveShift for emp makes the existing expectations (20 late Monday, 120 early Tuesday, 120 overtime Thursday, 240 on the Saturday holiday) prove that the seeded default shift gives the same results. I'll widen the class summary to say the shift can come from the default department or be the employee's own. The GiveShift helper is probably still used by other tests, so it stays.

I'll also add a Wednesday with a single 09:00 punch and no out punch. The test should assert that this day is classed as absent rather than late or short. The assertions on absence counts probably need a look, since one more absent day now comes from this punch.